The muhurta calculation code is hard to follow because several shared members have opaque short names: aox, ape, apf, apk and apd. The same goes for a helper called apr in the related files. Anyone reading the sunrise/sunset handling, the per-date time table or the tithi marking has to trace each name back to learn what it holds. I want these members to have names that say what they are, used the same way in every part of the class. Behaviour and results must stay exactly the same.

Right now the class leans on a handful of members whose names tell a reader nothing. aox is the object that answers SunRise, SunSet, Days and IntegerPart, so it is plainly the astronomy helper. ape is read as ape.Rows[pDateCntr][0] and that cell is parsed as a day/month/year string, so it is the table of dates. apf is cleared, filled with rows built from Alf entries (from-time, to-time, grade, lagna, reject flag) and returned, so it is the table of time slots for one date. apk holds the result of SetRecForMuArr(7, ...), is clamped into the range of Alf, indexes Alf to build the rasi array and ends up in lCounter, so it is an index into Alf. apd is a cursor into MuhurtaArray. None of this is wrong in behaviour; the names are simply unclear, and that makes the nested loops hard to check.

The cause is only naming. I want to rename the members in place rather than wrap them in properties or add local aliases inside each method. Aliases would leave the unclear field names as the real source of truth and add another layer to read. These members are shared across several files of what is probably one partial class. The hora code and the tithi-end code also use apd and aox, and apr appears there as an integer-part helper. So the rename has to land everywhere at once, or the build breaks.

I pick the names from how each member is used most of the time: astronomy, dateTable, timeTable and alfIndex. For apd I choose insertIndex, because in the hora and tithi-end passes it marks the place where MuhurtaArray.Insert puts a copied entry. In MarkSpecialDays it instead marks the start of the current run of entries with the same weekday, and k walks from it to flag TithiAdhik_Kshay. The name fits that use less well. Still, one shared field should keep one name, and splitting it is a separate change. apr becomes IntegerPart, which matches astronomy.IntegerPart, already used in MyDegStr.

I need to watch the static call Astronomy.Modulo, which stays as it is. The new field name astronomy differs from the type name Astronomy only in case. C# handles that, but I should make sure no rename tool rewrites the static calls by mistake. I also need to check the field declarations and any designer, form or other caller that might reach these members by name. If any of them are public or used through reflection or data binding, the rename has to reach those places too. Whether that is so still needs a look. In SetRecForMuArr, date.StrToDtType reads dateTable and time.StrToTmType reads timeTable at row pTimeCntr. Those reads must point to the same tables as before, not get swapped.

Beyond the declarations and the other partial-class files, nothing in the logic should change. Comparisons, the 0.0001 offsets, the +0.5 and +1.6 day offsets, the Hour += 24 adjustment and the clamp of alfIndex to between 1 and Alf.Count - 1 all stay exactly as they are.

For testing, the first check is that the whole project compiles with no leftover references to the old names. After that, a regression test should generate the time table for a fixed date range and location and compare it with output saved before the rename. It should pin down the returned rows, pDetailRecordNo, the rasi array and lCounter from the rasi lookup, and the Hora, TithiEnd and TithiAdhik_Kshay values set by the marking passes. Any difference means a name was swapped.